Several user settings for the main window, behaviour toggles and colour mode currently declare their defaults as text, such as "0, 0", "Normal", "Color" and "False". Each one has to be parsed back into a Point, Size, enum or bool at run time. That is fragile: a renamed enum member or a converter that reads the text differently fails silently, with no compile-time check. The wanted outcome is that these settings start from their type's natural empty or zero value without any textual default. First-run behaviour should stay as it is, and values users have already saved should keep loading.

Right now every non-string setting in this settings class carries a DefaultSettingValue string. Profile, CaptureFolder and AdminPassword use "". The others use "0, 0" for MainFormLocation and MainFormSize, "Normal" for MainFormWindowState, "Color" for ColorMode, and "False" for the bool flags CompactMode, HideToTray, CloseOnCapture, TouchscreenInterface, LockedMode and LockOnExit. When nothing is stored yet, the settings base turns those strings into typed values through converters. So each default depends on a string literal agreeing with a type's member names or text format, and the compiler never checks that agreement.

Every one of these values is already the zero value of its type. Point and Size at "0, 0" are Point.Empty and Size.Empty, FormWindowState.Normal is 0, and "False" is default(bool). As far as I know, when a value-type setting has no default at all, the settings machinery hands back a newly constructed instance of the type, which is default(T). So I can leave the attribute as a plain UserScopedSetting and drop the text. The other option is to keep the strings and try to make them sturdier, but that keeps the same coupling to names and formats, so I am not taking it. The three string settings keep their "" default, because without it they would come back null rather than empty, and callers probably expect an empty string.

The edge case I need to confirm is ColorMode. Dropping "Color" is only behaviour-neutral if Color is the member whose value is 0. I still need to look at that enum, and if Color is not 0 I must either reorder it or keep an explicit default. User configs that already exist are unaffected, because stored values override defaults. Code that treats a Size of zero as "no saved size yet" should behave the same as before.

The same cleanup belongs in the other settings classes. VoiceSettings.VoiceCommands drops its "False" default in the same way. Its setting with a "3" default must stay, since 3 is not the type's zero. Other settings classes probably need the same review. A test should reset each settings class and check that the affected properties return Point.Empty, Size.Empty, FormWindowState.Normal, false and ColorMode.Color. It should also check that the string settings return "", and that a stored non-default value still reads back correctly.